The lending-to-whom enum member for students is being renamed from the plural Students to the singular Student, to match its counterpart staff value. The library lending form still uses the old name, so the build breaks. It needs to compile again, and the book-assignment and "already taken" message logic should behave as before.

The lending form sets LB.LendingToWhom to LendingBooks.eLendToWhom.Students when radio button RB1 is checked. In that branch it resolves the StudentMaster from column 2 of the row and then the StudentSection for the school and academic year. Later, when the book is already lent out, it compares against the same member to decide whether the message names LB.StudentName.StudentName or LB.StaffName. The enum member is becoming Student, so both references have to follow. I'm not keeping an alias for the old name. The two places here are the only ones in this file, and other uses across the project are probably being renamed alongside.

The logic itself doesn't change. This is a straight rename, not a value change, so the branch conditions and messages stay as they are. One thing still needs a look. If the enum is persisted as a string rather than an integer, existing records saved as "Students" may need migrating so they still load correctly. A test should lend a book to a student and then try to lend it again. That checks the stored LendingToWhom value and that the "Taken By" message shows the student's name.